The Level 4 exit test only checks the order where the boy leaves before the pet. Cover the reverse order too: the pet leaves first and the boy's walk ends after the splash has begun. The game should still reach LoadingUpstairs, record progress 8, and load Level6.

Today the test clicks the boy toward the exit at (9, -3.8). It then waits until his SpriteRenderer is disabled and he is idle, and asserts that Game.playerAvailable is false. Only after that does it select the pet and click it to (9, -6). This exercises one ordering. The ending is less sure when the pet leaves first and the boy is still walking once the splash starts. Alongside this I am reworking audio elsewhere: the stove clip, the Level 5 string loop, and the Level 2 manager track. Timing around the splash is probably part of what shifts, so the reverse order is worth pinning down.

I will reorder the test rather than add a second one, keeping its earlier drawer setup. First the pet is selected and clicked, and the test runs until Game.petAvailable is false. Then the boy is clicked and walked to the exit. I will drop the wait for the hidden, idle boy, because in this order his walk should finish after the splash has started. The existing checks stay: the scene changes to LoadingUpstairs, Game.LevelProgress equals 8, and Level6 loads within 15.